The corpus management page handles failures and exports badly. When an import fails partway, the error is hidden and the user just sees the full stored list as if nothing went wrong. Exporting to Excel gives no feedback, still tries to write after the save dialog is cancelled, and on an error can leave Excel running in the background. Clicking Next on the paging controls can crash the page if something throws. I want import errors reported to the caller, clear success or failure messages on export, no leftover Excel process, and Next errors logged instead.

Today the import catch block swallows the exception and replaces myModelList with GetAllWriteModel(). Rows processed before the failure stay inserted and the rest are skipped, yet the caller cannot tell anything went wrong. I'll rethrow with a bare throw so the original stack is kept and the caller decides how to report it; the comment must say the error is passed on. In btnNext_Click the opposite applies: throw exp rethrows from an event handler, loses the stack and can take down the page. There I log through WriteSysLog.PrintLog with the exception message, "btnNext_Click" and "ModelManage.xmal.cs", and update the comment to say the exception is logged.

SaveToEx returns null directly from its catch, so the cleanup after it never runs: excelApp is not quit or released, and GC.Collect is skipped. I'll set err to null in the catch and let execution reach the cleanup, then keep null at the end instead of overwriting it with "OK". I'll also set DisplayAlerts to false before Quit so Excel cannot block on a save prompt. The conditional relies on err being non-null on the success path when the catch is skipped, and on the "already exists" case being handled before that final assignment; I still need to check how err is initialised and where that message returns, otherwise success could come back as null or the exists message could be turned into "OK".

In the export handler, localFilePath can hold a value from an earlier export, so a cancelled dialog would silently write to the old path. I'll clear it before SaveFileDialog and return if it stays empty. Then I show "导出成功！" for "OK", otherwise the returned message or "导出失败！" when it is null. Tests should cover: cancelling the dialog writes nothing; a forced write failure returns null and still releases Excel; a successful export returns "OK"; an import failure propagates; Next on the last page does nothing and an exception there is logged.